Loading a saved character can crash when the glasses slot holds an earrings item and no body item is recorded. The loader moves that item into the earrings slot and then picks a default glasses item for the body type. It reads the body type from the body item without checking that one exists. This happens in both the XML and the JSON loading paths. Older or partial saves without a body entry should still load, with glasses defaulting sensibly rather than throwing a null reference.

In both the XML and JSON parsing routines of CharacterSelection, after reading glasses and earrings through CharacterManager.GetCharacterItem, there is a fix-up. If the glasses item's DecoType is CharacterHeadDecoTypes.Earrings, it is moved into earrings, and glasses is reset with CharacterManager.GetDefaultItem for AvatarCustomizationCategory.Glasses using body.BodyType. The existing comment even says this relies on body being non-null. But body comes from a lookup that can probably return null when the attribute is missing or unknown, so this dereference is where the crash happens.

The features object is in scope at that point and carries a BodyType too. So the smallest fix is to use body.BodyType when body exists and fall back to features.BodyType otherwise. I considered skipping the default and leaving glasses null, but that would give a different result from the normal path. Defaulting body earlier could also change other behaviour I haven't checked. The ternary keeps the existing behaviour whenever body is present. I still need to confirm that features is always non-null here; if it can be null, this fallback just moves the crash. The same line is duplicated in the JSON path, so both get the same change, and the comment is updated to describe the fallback.

Tests should load XML and JSON inputs that have no body attribute and an earrings item in glasses. They should check that loading succeeds, that earrings holds that item, and that glasses is the default for the features' body type. A case with body present should still use body's type.